The page files under YourSiteExplorer.Pages have picked up many using directives for namespaces they no longer use. This clutters the headers and makes real dependencies hard to see. Each page should import only what it actually needs, and everything should still compile and behave the same.

This page file imports several namespaces it probably doesn't use any more: YourSiteExplorer.Factories and its Types namespace, jaltaRen.Framework.Common.Criteria, three jaltaRen.Routing.Workflow namespaces (Presentation, Activities and Presentation.Reporting), jaltaRen.Configuration.Types, and YourSiteExplorer.CustomControls. I'm removing those and keeping the ones the body likely relies on, such as the CustomControls types, Syncfusion Tools, MvvmLight Views and ObjectModel.Types. Before dropping each one I still need to confirm that no type or extension method in the file resolves through it. Only the header changes, so runtime behaviour stays the same.

I'm doing the same cleanup in the sibling pages. In CategoryPageBase the trimmed imports leave IconPaint and RefreshEventArgs as short names that could resolve ambiguously or not at all, so I'm writing them fully qualified. That is safer than keeping a broad using just for one type. The check is a clean build with no new ambiguity errors, plus the existing page tests still passing.